The viewer always fetches its avatar list, scape list and asset bundles from fixed asset URLs. As a result, a test or local setup cannot point it at its own asset server. Make the asset server location configurable from the launch properties, with the current URLs as the default. This way the start tests can exercise avatar loading against local files.

Today the start test writes a properties file holding only the direct-connection flag and the design application's service name before it loads the scene. Every asset location is a hard-coded URL. AssetBundleLoaderManager's BASE_URL and DIRECT_URL are constants, ICEscapesManager's url is a fixed string, and AssetBundleLoader builds its bundle URL from a literal. Any test that needs the avatar list, such as one checking that players get the default avatar, would depend on the network. I will add a settings value, read by SettingsManager from an "assetsUrl" properties entry. When it is null, each fixed URL stays as it is. The constants become properties so they read the setting on each use instead of once.

In StartTests, I make the class partial so the asset-server jobs can live in a companion file. The properties file then gains an assetsUrl entry. It points to a file: URL for a folder under the test base directory that holds ICEavatarsData/3/available_avatars.txt. Tests should pin down that the avatar list is read and that "Robot" becomes the player's avatar choice.